Terrain drawing tools each report "the outline is complete" and "keep going" with their own result names: Finish, Finished, Completed, Succeeded or Success, and ConsumeEvent, OK, Hold, NoAction, Failed or Retry. The river tool is one of them. Callers cannot treat tools alike, so every tool should use one shared pair of outcomes.

Today the river tool creates the river when the polyline ends and returns Result.Finish. That happens on the non-aborted end path, and when TransferPoint gets Finish back from the base class it creates the river and passes the result on. OnKeyDown also creates it on Finish but then returns Result.ConsumeEvent. Sibling tools use Completed, Finished or Succeeded for the same moment, and OK, Hold, NoAction or Failed after a key ends the shape. So the result type is full of synonyms and means different things per tool.

The plan is to fold these into Result.Done for "shape complete" and Result.GoOn for "carry on". This file maps Finish to Done and ConsumeEvent to GoOn. Because the base classes must now return Done, every subclass and the code that reads these results has to move together, or the equality checks will never match. The comment about consuming the key, and similar comments elsewhere that name Hold, NoAction or Failed, probably need a look. A test should check that each of the three end paths creates the river exactly once. It should also check that the key path returns GoOn, not Done.